The PBM integration tests, when they finish, mark PBM rows in TB_PBM as inactive (here 'N'). That leaves the shared store database in a state it was not in before, so later tests can depend on run order. Cleanup should undo only what each test added.

Right now the teardown of this Funcional card test does three things in one batch. It deletes the TB_PBM row with COD_PBM 'C'. It sets STATUS_PBM to 'I' for COD_PBM 'N'. It deletes the FUNCIONALCARDWS configuration section. The deletes undo rows the test put in, but the status update changes a row the test probably never created. That likely turns the 'N' programme off for whatever runs next. The same pattern appears in the sibling tests' cleanups, such as the ELLOMAIS, ULTRACARD, Farmacia Popular and PrevSaude ones. PrevSaudeWS also first inactivates every PBM before activating 'D'.

I keep the delete of 'C' and the configuration delete, and drop only the status update. I do this here and in the other cleanups, so every cleanup removes its own configuration and leaves TB_PBM statuses alone. Re-activating rows at teardown would need each test to record the earlier status, and dropping the update is simpler. A test should check that 'N' keeps the status it had before this test ran.